After a face is registered on a device, its face ID is never written to the matching sync record. The records are no longer marked with the old "uploaded" status that the update looks for. Because of this, the device's face ID gets lost, and later sync and duplicate-detection logic cannot find it.

UpdateUserFaceID only writes FaceID onto EquipmentSyncMessage rows whose SyncStatus equals UserSyncStatusEnum.已上传. The sync status values have been reworked. Callers elsewhere now look for a record with SyncStatus equal to 人脸写入成功 and a non-empty FaceID, where they used to check a hard-coded 2. They also now query with 未知 where they used 未同步. So the row a successful face write leaves behind probably carries 人脸写入成功, and the old filter matches nothing. The lookup that treats "personId已经添加" as already present then finds no FaceID.

The smallest fix is to switch the WHERE clause to 人脸写入成功 so it agrees with those readers. Dropping the status filter is the other option, but that would stamp a face ID onto failed or pending rows. I still need to confirm the enum's numeric values and that the face-write path sets this status before it calls UpdateUserFaceID. A test should check that only the matching user/equipment row with status 人脸写入成功 receives the FaceID.